Floating damage numbers should show clearly who hit whom. Right now the hit-count kinds used for a mob hitting the player and for the player hitting a mob have names like CritPlayer, HitPlayer, Crit and PhysHit. From those names you cannot tell which way the damage went, so the two directions are easy to mix up. Each call site should name the direction of the hit, both for normal hits and for crits.

In this file there are two places that spawn a damage number through RensarenVfxPlayer.SpawnPk2HitCount. The first is the branch where a mob damages the player. It picks CritPlayer or HitPlayer depending on isCrit. The second is where this object takes damage, at transform.position lifted by dmgNumLift for unique bosses. It picks Crit or PhysHit. "PhysHit" hints at a damage type and "Crit" hints at nothing. A reader can't tell that the choice is really about who dealt the hit. I'm switching both sites to direction-first kinds: MobToPlayerNormal and MobToPlayerCrit, and PlayerToMobNormal and PlayerToMobCrit. The isCrit ternary keeps the same structure in both places, and the position, the amount and the follow-up EFP spawn all stay the same.

The enum lives in RensarenVfxPlayer, so it has to gain or rename these members there. Whatever style each kind maps to probably carries over to the new names. Other callers of the old names probably exist and still need a look so nothing keeps the stale members. A quick check should confirm that a player crit on a mob and a mob crit on the player each show their own style, and that non-crit hits still show the normal one.